The Diagnostics tools list is built from a set of tests the machine reports only once, so when the page is opened again later, tests that became available or went away in the meantime are not reflected. Each time the list is requested it should show the tests the machine has at that moment, so users see an accurate set of diagnostics.

Right now the class holds a readonly TestTools instance that is created once, together with the object. GetHardwareDiagnosticTools walks this.tools.Tests. Tests whose names match none of the known Tests values go into the normal list as new diagnostics, and the known ones follow. Because that instance never changes, every call sees the same snapshot of tests. This matters more now that the Diagnostics view is exported as a page under the advanced tools group and can be visited more than once. The view is Shared, so the business object probably lives as long as the app does.

The simplest fix that fits the code is to drop readonly and build a new TestTools at the start of GetHardwareDiagnosticTools. Then the unknown-test pass and any later use of this.tools during that call read fresh data. I still need to check whether other members read this.tools and assume it stays put between calls. The disk test depends on diskTest, which I am not changing. A test should call the method twice and check that a test reported only the second time shows up in normalDiagnostics on that second call.